The watermark hatching code in PdfPages carries a redundant cast and redundant parentheses that style checks flag as noise. I want it tidied so the code reads cleanly and the warnings go away. The rendered watermark must stay exactly the same.

The watermark loop computes `extent` from the page diagonal by wrapping `w * w + h * h` in an explicit double cast before passing it to Math.Sqrt. The cast applies only after the sum is computed, so it changes nothing. Math.Sqrt takes a double, so whether `w` and `h` are integers or doubles, the argument converts the same way. The parentheses around the conditional that sets `off` for odd hatch rows are equally pointless. Dropping both leaves the arithmetic identical, including any integer overflow in the sum. Casting each operand first would change the behaviour, so I am not doing that.

This is a pure cleanup, alongside similar tidy-ups elsewhere such as a needless interpolation marker and a one-use local. No test should need to change. A render of a watermarked page before and after should match pixel for pixel, with the staggered columns still offset by half of `stepX` on odd rows.